The options dialog has OK and Abort buttons, but they do nothing yet. Clicking OK should keep everything edited in the dialog. That includes the currently viewed button and stamp, the chosen UI language and toolbar style, and the dialog password. The settings should be saved where the user is allowed to save them. Abort should close the dialog and discard the edits. Without this, the dialog cannot commit or cancel changes.

The dialog edits TempButtons and TempStamps, which are non-serialized copies of WorkButtons and WorkStamps. The button or stamp currently on screen may still sit only in the viewer controls, so for OK I first flush it back with TempButtonToFromViewer(False) and TempStampToFromViewer(False). Next I copy the settings page's language key into mygeneralsett.UILanguage and set UseSmalToolbar when cbo_toolbarart's key is "short". I probably want CreateWorkButtons(False) and CreateWorkStamps(False) to promote the temp copies to the work copies, which I still need to confirm. The save runs only when UserSettings.Userauth.ALLOW_Save_SETTINGS allows it. The temp password and usepassword go into My.Settings, which is saved either way. I wrap all of this in a Try, log failures through mylog, and close the dialog regardless, so an error never traps the user in it. Rebuilding the ribbon buttons is left to DoSettings after closing rather than done here.

Abort just closes. The temp copies are rebuilt from the work copies on the next opening, so nothing needs to be reset. I still need to check that the load path really does rebuild them.

A test should pin down three things. After OK the work copies equal the edited temp copies. Nothing is written to disk without ALLOW_Save_SETTINGS, yet the password still is. Abort leaves the work copies unchanged.